Searching the user list by full name does nothing. Whatever full name is passed to the user-list adapter, Fill and the row count return every user that matches the user name, as if no full-name filter were given. A second Fill call with different arguments can also reuse the values from the first call. The full-name argument should narrow the results to users whose full name contains the given text, the same way the user name does. The count should agree with that, so screens that search or page through users show correct results.

Both the count query and executePrivate build the same WHERE clause. The user-name half is correct: `UserName` like CONCAT('%',@UserName). The full-name half is wrong: `UserFullName` like CONCAT('%',`UserFullName`) compares the column with itself, with a leading wildcard, so it is true for every row whose full name is not NULL. No parameter for the full name exists on either command. The userFullName value never reaches the database, which explains why the filter has no effect.

A second problem sits in the method that prepares the fill parameters. It assigns userName and userFullName to fillDataParameters only inside the `fillDataParameters == null` branch, so only the first call stores them. Later calls keep the first call's values. I am moving the two assignments below that block so they run every time, while GetFillParameters still runs only once.

For the query itself, I am replacing the column reference with a real @UserFullName placeholder and registering a matching AnsiString parameter on cmUserSelect1 and cmUserSelect2. I add it in the same guarded block as @UserName so it is added once per command. It must come second because SetParameter works by position, and index 1 has to mean the full name. The value is the right-trimmed full name with '%' appended, which together with the leading '%' in the SQL gives a contains match. I am not copying the PadRight-to-255 pattern used for the user name. A single trailing wildcard matches the same rows and is easier to read. In executePrivate the value comes from AV9UserFul, which is probably the stored full-name argument. I still need to confirm it is assigned on the same path as AV8UserNam, or the fill query will filter on a stale or empty value. The count and fill clauses must change the same way, or the count will stop agreeing with Fill, apart from the Filter difference the comment already describes.

Edge cases. An empty or all-blank full name becomes a lone '%' and matches every non-NULL full name, so callers that pass nothing keep today's results. Rows with a NULL full name were already excluded, because the self-comparison yields NULL, and they stay excluded. Text containing '%' or '_' will act as wildcards, as it already does for the user name. Trailing spaces are trimmed, but leading spaces are kept.

A test should create at least two users whose names both match a user-name pattern but whose full names differ. Filling with a fragment of one full name should return only that user, and the count query should return 1 for the same arguments. A blank full name should return both. Calling Fill twice on the same adapter with different full names should give different results. That pins down the fix for stale parameters as well as the fix to the query.